The VM move dialog breaks for some VMware setups. If the selected manager has no datacenters, loading the move form fails even though the datacenter list itself is already skipped in that case. If a VMware source datacenter has no virtual manager associated with it, building the datacenter list and the manager choices also fails. In both cases the dialog should still load: show whatever does exist, leave out the target host table when there is no datacenter, and offer only the source datacenter when no manager is found.

In the request branch that builds the move form, the code fetches datacenters for the manager id from the request. It adds "datacenterlist" only when that collection is non-null and non-empty. Right after that, though, it calls EnumerateMovableVMSByDataCenterId with datacenters[0].Identifier unconditionally. An empty or null collection therefore throws before any JSON is written. The fix is to put the target host lookup, the CreateVMServerListTable call and the "DestVMServerListTable" entry under the same guard as the datacenter list. The "isMoveVMwareVM" flag stays outside the guard, and the response is still written either way. The client probably needs a look to confirm it copes with a missing "DestVMServerListTable" key.

In InitDataCenterList, when isVMwareVM is true, the code takes the result of GetVirtualManagerByDataCenterId and reads manager.Identifier without checking it. I'll fetch the manager only for VMware and use null for anything else. Branching on the manager being non-null then covers two cases in one condition: a VMware source with no manager behaves like a non-VMware source. That seems more natural than adding an inner null check with its own fallback, because the existing non-VMware path already lists only the source datacenter. Whatever the else branch currently does for non-VMware should be what a manager-less VMware source gets. I should check that it doesn't rely on isVMwareVM itself.

Further down, a loop over the managers compares manager.Type to each mg.Type, and it dereferences a manager that can be null for a datacenter. Guarding with manager != null means a missing manager simply matches no entry. Deciding the whole rest of the logic around a missing manager isn't needed here. The aim is for the dialog not to crash.

Tests should cover four things. A manager id with no datacenters should return JSON holding "isMoveVMwareVM" but neither "datacenterlist" nor "DestVMServerListTable". A VMware source datacenter whose manager lookup returns null should produce a list holding only the source datacenter. The manager loop should tolerate a null manager. Finally, a normal VMware case with a manager should still list all of that manager's datacenters and the first datacenter's movable hosts.